The sync-item, media-cache and thumbnail-source operations (AB, FB, GB, HB, IB) in every device implementation return a task type named AGK, an opaque name that says nothing about what callers receive. We want these methods to expose a clearly named device-task type, the same in every backend, so callers and implementers can see they are getting a device task and code against it consistently.

In this file AB builds a ZTB, and GB, HB and FB each build an ITK. GB and FB wrap Upload and WriteFile. HB wraps WriteThumbnail, calls IB() on the task to start it before returning, and ignores its size argument. IB throws NotSupportedException. All of them are declared to return AGK. The method bodies are fine. The problem is only the declared return type, which is not readable and ties every implementer to that name. I will declare the return type as IDeviceTask in place of AGK. I will not keep AGK and add wrappers, because that leaves two names for one concept. The bodies stay the same, so ZTB and ITK probably already implement IDeviceTask, or will do so once the interfaces are updated; I still need to check that.

The change has to reach every implementer at once, or the interface contracts no longer match. That covers the Symbian stores, the BlackBerry 10 backup item, the backup-device explicit implementations for IMediaCache, ISyncItem and IThumbnailSource, and NHB on the IVXI side. I also need to check callers that name AGK explicitly. A test should confirm that HB and FB still return tasks that are already started, and that IB still throws NotSupportedException.